The guest UI contract makes every module's WPF UI expose window plumbing to the host: a raw child-window handle, a way to move and size it, and a way to close it. The contract should carry only what the host actually needs, which is the module-specific API object.

Right now IGuestUI declares Handle, SetBounds and Close next to GuestSpecificApi. The WPF implementation answers them directly. Handle returns the HwndSource handle. SetBounds calls MoveWindow through a user32 DllImport. Close clears RootVisual and disposes the source unless it is already disposed. I am removing those three members from the interface and the implementation so the contract is only GuestSpecificApi. That also removes the DllImport and the System using that IntPtr needed.

Every caller of Handle, SetBounds or Close still needs a look, since those calls will no longer compile. One edge case matters more. The class still creates an HwndSource in its constructor, and with Close gone it no longer disposes that source itself. The old comment said the host destroying its window takes the child with it, but I still need to check who now releases the visual and the source. A test should pin the remaining contract: GuestSpecificApi stays null unless a module sets it, and is readable through IGuestUI after it is set.